In the Elgin TEF screen, when the terminal asks the operator to type an amount with the ".##" mask, the value sent back should have just one dot, as the decimal separator. Under a pt-BR culture, typing 1234.56 probably produces a text that the terminal cannot read as that amount.

In frmElginTEFHubVendas, when the collection mask is ".##", TxtValorColeta_KeyPress rebuilds the text of txtColetaDados as the operator types. Enter then sends that text to the terminal as it stands. My guess is that the handler formats the running amount with the current culture and then swaps the decimal comma for a dot. Under pt-BR the thousands separator is also a dot, so an amount of 1234.56 comes out with two dots, something like "1.234.56". The fix belongs in the key-press handler. It should build the text with a culture-independent format that has no thousands grouping, rather than patching separators after the fact. Amounts under 1000 probably already come out right, which would explain why the bug went unnoticed.

The test should pin the culture to pt-BR, because that is where the two separators collide. It should build the form for a CREDIT payment of 1234.56 and set the static coletaMascara to ".##". Then it feeds the keys 1 2 3 4 5 6 through TxtValorColeta_KeyPress and asserts that the text is exactly "1234.56". coletaMascara is static, so another test could leave it set to a different mask, and setting it explicitly in this test keeps the result from depending on test order.